Expression nodes in the compiler record their kind in F_Operation as bare integers: 5 for a variable reference, 2 for a function call, and across the codebase others such as 1, 4, 7 and 12. The meaning of each number lives only in nearby comments, or nowhere, so the code is hard to read and a wrong number compiles without complaint. The kind of each expression should be written by name everywhere an expression is built, so readers and the compiler can tell which kind is meant. The expressions built must be exactly the same as before.

In this file the routine that builds a call to the ancestor's method makes several C_Expr nodes. Li_EXP stands for the implicit "this" variable and gets F_Operation = 5. M_call_base_method is the call itself and gets F_Operation = 2. Each Li_A_EXP wraps one of the function's parameters and also gets 5. Nothing in this file says that 5 means a variable and 2 means a function call. A reader has to know the convention, or find it in other files, where comments such as iot_C_Expr_s_op_var hint at it.

The same numbers appear in other places that build expressions. The call parser sets 2, 4, 5 and 12. The assignment rewriting sets 2, 5 and 7. The binary-operator builder sets 1, 2 and 5, and one spot sets C_Assign.F_Work = 2 for output. I want all of these to use named members, C_Expr.E_operation.VAR, FUN, SYSTEM_FUN, INT2REAL, FIELD and BINARY, and C_Statement.E_work.OUTPUT for the work kind. A few named constants would make the code easier to read. An enum also lets the compiler reject a stray integer, but only if F_Operation itself changes to the enum type. So the field declarations on C_Expr and C_Statement probably need to change too. Every place that reads or compares these fields then needs a look, whether it uses a switch on the number or an equality check, because those will stop compiling or will need casts.

The risk is getting the numbers wrong. Each enum member has to keep the integer it replaces: VAR must be 5, FUN 2, SYSTEM_FUN 4, FIELD 7, INT2REAL 12, BINARY 1, and OUTPUT 2 in the work enum. That matters wherever the values are stored, printed in debug output, or used as indexes. In this file only VAR and FUN are needed, and the hard/weak link handling around them stays exactly as it is.

For testing, compiling a class whose method calls its ancestor's method should give the same expression tree as before: a FUN node whose F_This_ points at a VAR node for "this", and one VAR node for each parameter, each held hard by F_All_expr. A small check that the enum members keep their old integer values would also catch any mistake in the mapping.